In the resource pool entry code, several local variables have terse or misleading names. `exts` holds a single file extension. `rootA` and `rootB` don't say which path root belongs to the source and which to the destination. This makes the whitelist filtering and the cross-drive move logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the folder enumeration, `exts` takes `file.Extension`. The loop skips the entry if the value is blank. Otherwise it trims it, lowercases it, strips the leading dot and checks it against `Application.ResourcePoolExtWhiteList`. The plural name suggests a collection, but it is one extension, so I'll call it `extension`. In the move path, `rootA` comes from `Path.GetPathRoot(ResourcePath)` and `rootB` from `Path.GetPathRoot(folder)`. When they differ, the code copies the directory with `IOHelper.CopyDirectory` and deletes the original. `sourceRoot` and `targetRoot` make that cross-volume decision obvious.

This is a pure rename with no change to the logic. I'm not adding helper methods, because the point is only readability. The same cleanup is going through sibling files, such as `res` becoming `existingNames` in `GetDuplicateName`, so this file stays consistent with them. The renamed variables are locals, so no other callers need touching. Existing tests for whitelist filtering and for moving a folder across drive roots should still pass unchanged. A test that matches an uppercase extension like ".TXT" against the whitelist would pin down the normalisation.